The attribute that marks prefab, material and animation fields for asset streaming goes by the name `Cjt`, which says nothing about its purpose. We want it renamed everywhere it is declared or used so the marked fields read clearly, with the same behaviour.

Fields like m_miningVFXPrefab, m_autobotActiveVFX and m_decepticonActiveVFX in MOBAObjectComponent carry `[Cjt(0)]`. The name is unclear, and it only makes sense if you know that PrefabAssetStreamMeFields caches fields tagged with it for streaming. I'll rename the attribute class to PrefabAssetStreamMe so it matches that cache. I'm not adding a wrapper or alias, because a second attribute type would split what AttributedFieldCache finds.

The rename has to reach every place that uses the name. That means the class and its three constructors (ushort, int and ECjtOption), the generic arguments and selector signatures in PrefabAssetStreamMeFields, the doc comment on ECjtOption, and every tagged field in WeaponData, AnimationController, VFXDetails, UpgradeConstructedComponent, TakeAndStealDeliverComponent and this component. Overload choice must stay the same. A plain 0 still goes to the int overload as a sequence id, not to an option. ECjtOption itself probably keeps its name. A check should confirm that the field cache still finds the same fields with the same SequenceId and Option values. It should also confirm that nothing still refers to `Cjt`.